A pooled effect using EF_Billboard with Mirror turned on flips back to its normal scale every second time it is re-enabled, because every enable negates the scale again. A mirrored effect should stay mirrored however many times it is disabled and re-enabled.

When Mirror is set, this setup code multiplies transform.localScale by -1 after it randomises the rotation. It probably runs on every enable, since reusing pooled objects is exactly where it goes wrong. Negating is its own inverse, so the scale swaps between mirrored and normal on each reactivation. The Bar handling further down already guards its one-time work with bBarstate, so I am adding a matching bMirrorstate flag. The negation then happens once per component lifetime, and the flag is set just before it is applied. I prefer this to forcing the scale negative with absolute values, because that would override any sign a designer set on purpose on a single axis.

A test should add a mirrored EF_Billboard to an object whose scale starts at one. It should disable and re-enable the object, then check that localScale is still -Vector3.one, not back to positive.